The first tutorial caption never appears. The script that waits for the player to spawn finds the "ins1" object and its caption component, then stops without doing anything. The caption should stay hidden until the player exists and show once the player is there. The test should check both states.

Today actMessage's Start coroutine yields one frame at a time until an object tagged "Player" exists. It then finds "ins1" and gets its messageS component, but never uses it, so the caption's state never changes. The fix I want is for the coroutine to enable the messageS it fetched. That matches the wait loop's clear intent, and the caption script's own setup stays untouched. The comment above the loop should also describe showing the caption, not just looking up the object.

The current caption test attaches actMessage to a bare "ins1" after the player is made. That never exercises the handoff. I'll build "ins1" with a disabled messageS before the player exists, add actMessage to it, and step once to assert the caption is still disabled. Then I'll make the player, step again, and assert it is enabled before the existing alpha checks run.